In the CustomHeaderAndFooter calendar example, the handler for the calendar's DefaultViewChanged event is named calendarCheckIn_DefaultViewChanged, but the page has no calendar called calendarCheckIn. It is wired to RadCalendar1. That misleads anyone reading the sample. The handler should be named after the control it handles, and the C# and VB examples should stay consistent.

Today the handler takes DefaultViewChangedEventArgs and calls ProcessImages(e.NewView), so the images follow the month being viewed. It is hooked up in the RadCalendar1 property setter. The setter detaches the handler from the old _RadCalendar1 and attaches it to the new one. The name calendarCheckIn_DefaultViewChanged probably comes from an unrelated page. It gives no hint that it belongs to RadCalendar1. I will rename it to RadCalendar1_DefaultViewChanged, the usual Control_Event pattern, and leave the body alone. I will not add a second handler or alias, since only one is needed.

Both the -= and the += in the setter have to use the new name. If only one changes, the build fails, because the other still refers to a method that no longer exists. The C# counterpart gets the same rename in its handler and in InitializeComponent. I also want to check that no markup or other file still refers to the old name. A quick check should confirm that navigating to another month still swaps the images.